The goods import from Excel has no test coverage for two behaviours users rely on. A header row in the sheet should be reported once as a failed row rather than stopping the import. When two rows share a code, both goods should still be saved, with the second one getting its own distinct code. A regression test should lock both in.

The report tests already drive PersonImport through the real screen. They build an xlsx with Screens.Xlsx, set the file path into lblexcelfile, press simpleButton1 to load it, and answer the dialog that btnSaveAndExit raises. GoodImport gets no such test here, so its handling of a header row and of a repeated code is unpinned. I write a test in the same style as the person test and go through the form rather than calling the import logic directly, because the user sees the row errors in that message box.

The sheet has a Persian header row and then two rows with the same fresh code from BllRows.NewNumber(). Their names are unique and end in " الف" and " ب". The test expects exactly one message. Its text is a newline and then "نام---خطا در ثبت---کد", which shows the header row as the only failure. Through UnitOfWork it then checks that the first good keeps the plain code and the second is saved with code + "1". I should still confirm in GoodImport that the suffixing really appends "1" on the first clash and that the message format matches.